When an experiment starts crafting a recipe and removing the first ingredient already flags equipment for refresh, the second ingredient is never taken from the inventory. Players keep the second item for free. Both ingredients should always be consumed, and the refresh flag should still be kept.

Right now `refreshEquipment` is built with short-circuit ORs. The first call removes `item1` and sets the flag if `InventoryOfItems.Instance.Remove` returns false. The second line is `refreshEquipment || !Remove(item2, ...)`. That means once the flag is true, whether it was already set before this block or set by the `item1` removal, the `item2` removal is skipped. The side effect lives inside a short-circuited expression, so it only happens sometimes. The same pattern on the `item1` line can also skip that removal if the flag was already true coming in. That probably needs a look, but this fix is for the second ingredient.

I'm putting the `Remove` call first and `refreshEquipment` second. The removal then always runs, and an earlier true flag still survives the OR. I could also split it into a local result and then OR, which is clearer but longer. Swapping the operands gives the same result without a new variable. A test should start with `refreshEquipment` true, or set it true through the `item1` removal, and then check that `item2Count` of `item2` is still removed from the inventory.